Along the drawn climber, accumulated spawn length along the path comes out wrong, so wave and spawn positioning drift from the real distance travelled. In STARTEND prefab mode with no prefab indices, the chosen prefab index is left unset instead of falling back to the first prefab. Both should behave predictably.

In the wave loop, each step adds `spawnLengths[i] * catmullPos` to `spawnLength`. Scaling a segment length by an interpolation parameter makes the running total stop matching the summed segment lengths, so anything that reads `spawnLength` as a distance sees a distorted value. The segment length should be added as it is. I'm not using a different weighting because `spawnLengths[i]` already is the length of that piece. What still needs a look is whether any code downstream relied on the scaled total.

In the `PREFAB_MODE.STARTEND` case, `index` gets a value only when `prefabIndex.Count > 0`. Otherwise it keeps whatever it held before, which could be a value from an earlier case or iteration. An else branch that sets `index = 0` makes the empty case choose the first prefab. A test should check that `spawnLength` equals the plain sum of segment lengths, and that STARTEND with an empty `prefabIndex` gives index 0.